The qualification dialog still gets its table name and its user messages from an older shared layer: a table-name constant and the ImaRetInf.Language strings. The rest of the application is moving its warnings and errors to the common GV.gv messages, as other dialogs already do. The qualification dialog should do the same and work without that layer. Users should see the same standard permission, required-field and error messages shown elsewhere. Rights checks, key lookup, duplicate check, attachments and cleanup on cancel must keep working against the same qualification table.

Right now the dialog uses Definitions.TABLE_QUALIFICATION in five places. The first is the insert-rights check in the open routine, which runs before the new/edit branch. The others are the ReturnPK call after the insert and before Commit, the cttFiles.Setup call that links attachments to the record, the CheckDuplicateRecords call on MEMO_QUAL for the same ID_QUAL_USER, and the DeleteRecord call in FormClosing when DelRecOnExit is still set. Its messages come from ImaRetInf.Language: CannotInsertInTheTable when the right is missing, GetFemaleAuto of the Select word when no user is chosen in cConcessionerCombo1, and FatalError in the two catch blocks around the child dialogs.

The aim is to remove this dialog's dependence on that layer. Other dialogs changing alongside it already use GV.gv.ErrorMsg and GV.gv.RequiredFieldsInputMessage where they used to show language-string constants or GV.gv.ErrorCap, so I will follow that pattern. The missing-user check will show RequiredFieldsInputMessage. Both catch blocks will show ErrorMsg. The permission failure will use GV.gv.DialogNoPermission. I still need to check that this member exists on GV.gv and reads as a permission message, because the other changing files do not use it.

For the table name I will use the literal "qualification" in all five places, not a new constant somewhere else. This dialog is the only user I know of here, and other code already passes table names as plain strings. The risk is that the literal must match exactly what Definitions.TABLE_QUALIFICATION evaluates to today. The rights table is keyed by that name, and cttFiles.Setup probably stores it with each attachment. If the spelling or case differs, permissions could silently fail and existing attachments could drop out of view. So before I switch over, I will confirm the constant's current value and how GetRightValue and the file control compare names.

The behaviour around these calls stays as it is. The insert right is still required even when an existing record is opened, and NoPermission is still returned after the warning. ReturnPK still runs inside the open transaction before Commit. The duplicate check still stops the save without a message of its own. FormClosing still deletes the provisional row only while DelRecOnExit is set. The Portuguese log lines passed to FileUtils.WriteInLogIMA stay unchanged. Only the text the user sees and the source of the table name change. Users will notice that the missing-user warning becomes a general required-fields message instead of one built around the word "select". I accept that in exchange for consistency with the rest of the application.

Other places may still use ImaRetInf.Language or Definitions.TABLE_QUALIFICATION, for example a qualification list or the child type dialogs this form opens. They need a look so the layer can actually be dropped rather than left half in use. I should also check that the dialog's using directives still compile once those references are gone.

A test should check the following. A user without the insert right gets the permission message and NoPermission, whether the record is new or existing. A new qualification is inserted and gets a positive recID through ReturnPK, and an attachment added to it can be found again under the same table name. Saving with no user selected shows the required-fields message and moves focus back to the combo. A duplicate MEMO_QUAL for the same user blocks the save. Cancelling a new record removes the provisional row.